The tutorial code has fallen out of step with the reworked NPC and action code and no longer builds. Interaction-driven tutorial steps must still advance once per matching interaction, and cleanup must still find a doctor who needs recovery, so the tutorial keeps working.

Today the tutorial's interaction handler passes only the interaction name and the path to the current step's PerformAction. Cleanup of requirements reads NeedsRecovery straight off a Doctor's Data. The surrounding rework probably gives PerformAction a third parameter, a count of how many times the action happened. It probably also types the NPC Data property more generally, while the doctor-specific state lives on DoctorData. So both call sites break. A single interaction is one occurrence, so I pass 1 explicitly. That keeps today's one-interaction-one-step behaviour instead of relying on some default.

For the doctor, I cast Data to DoctorData inside the existing filter. A typed accessor on Doctor would be tidier, but that means touching the NPC classes for one call. A doctor's data should always be DoctorData. If it were not, the `as` cast would yield null and throw, and that needs a look. A test should check two things: one matching interaction advances the step exactly once, and cleanup still picks out a doctor flagged for recovery.